A new purchase offer with no state is supposed to start as pending, but its state stays empty. The default is written to a field other than the one that is checked and that the rest of the offer handling reads. Offers should start pending, dated today.

In TratarEstadoOferta, when the header's "Estado" is not numeric, the code sets "IDEstado" to enumOfertaCabecera.Pendiente and stamps FechaEstado with today's date. Everything else in the method tests and compares "Estado": the IsNumeric guard and the Rechazada check in the ElseIf. The state column described for the enum is tbOfertaCabecera.Estado. So the default lands in the wrong column and "Estado" stays empty. Depending on the data model that either fails or leaves the state empty. The fix is to write to "Estado", the same field the guard reads. I won't add an "IDEstado" column; nothing I can see relies on one, though I'll grep to be sure. Pendiente is 0, so the value itself stays the same.

I'm also making the class Partial Public, because its members are going to be split across files. A test should create an offer from a request line with no state given. It should then check that Estado is 0 (Pendiente) and FechaEstado is today. It should also check that an offer that comes in Rechazada keeps that state.